When the headless game runner exits, whether by the quit command or by its loop ending, stored player preferences are not written to disk, so the next run starts without them. A click also goes only to the UI handlers. Game scripts that react to a mouse release in their Update never see the tap, so screens driven that way cannot be exercised.

Right now the command loop in Program returns 0 as soon as it reads "quit", and the fallthrough after the loop returns 0 as well. Neither path calls PlayerPrefs.Save, so anything set during the session, such as a stored UserId or Password, is lost. The real player saves preferences when it quits, so I save on both exit paths. Saving on only one of them would leave the other leaking state. The test harness's Dispose does the same thing, so its runs can read the saved values back from disk.

Click currently looks up the named object, builds a PointerEventData from whatever Input.mousePosition already holds, and calls the pointer-down, pointer-up and click handlers directly. Scripts that poll Input in Update never notice. To behave like a tap, I put Input.mousePosition at the object's transform position and release button 0 with SetMouseButton(0, false). Then I run one Engine.Step so Update sees the release before the UI handlers fire. The event data then carries that position too. A test should check that a script's Update observes the release at the clicked position, and that preferences survive a quit and a fresh start.